The offline-time block in CanvasWorkingMgr stores the elapsed seconds since the player last exited in a local named `totalS`. The name does not say what the value means, which slows anyone reading this code. Give it a clear name. Behaviour must stay exactly the same.

When InitScript.DateOfExit is not empty, the block parses it and subtracts it from DateTime.Now. It casts the TotalSeconds to float and passes that value to both BraleTecWorkData.DelFreeAddTime_WaitTime and BraleTecWorkData.DelworkWaitTime. The local holding that value is called `totalS`, which could be read as a total score or a sum. It is really the number of seconds the player was away. I want a name that says that, and `secondsAway` fits.

This is a pure rename inside one block. The parse, the float cast and the order of the two calls stay the same. The local's scope is only this if-block, so nothing else in the class needs to change, and no other file refers to it. No edge cases change: an unparsable DateOfExit throws as before. There is no new behaviour to test. A quick check that offline wait timers still shrink by the elapsed time after a restart is enough.